The type-2 stocktake import test feeds a single row and only checks the resulting stock and unit price of that item. I want it to cover a multi-row sheet and confirm that every detail line keeps the right item, prior stock and prior unit price, in sheet order.

Today the test imports one row for A001 on 20261130 and only asserts the new now_stock (4) and now_ztanka (100) in t_zaiko. That leaves two things untested. First, nothing shows that a sheet with several rows imports every row. Second, nothing checks what lands in t_tana_m, where each detail line should record the stock and unit price as they stood before the count.

I will put a B001 row ahead of the A001 row. Then I will aggregate hin_cd, time_stock and time_tanka from t_tana joined to t_tana_m for that tana_ymd, ordered by gyo_no, into one string and compare it with the expected value. Putting B001 first means line numbering has to follow sheet order, not item code. The expected pre-count figures, 5.00 and 300.00 for B001 and 10.00 and 100.00 for A001, probably come from the seeded fixture data. I need to confirm that. The later type-3 import of B001 on 20261201 now runs on top of B001's new count of 3. Its assertion that now_stock becomes 2 should still hold if a count replaces the stock, but I should check that.

In the importers, a completely empty sheet makes LastRowUsed() return null, so the RowNumber() call fails. I am adding a guard in each of the three importers that shows HMSVCOMN_05 and returns. A test with an empty workbook would be worth adding to pin that message down.